When a newer bundled resource list overwrites the kept list's version tag with a shorter version (for example "<100>" becoming "<20>"), the stored file can keep trailing bytes from the old, longer content. That corrupts the list on the next load. The kept list should read exactly as expected, with its entries untouched.

In ResourceManager, the code that rewrites the md5 file opens it with FileMode.Open and FileAccess.Write, then writes oldString through a StreamWriter. Open does not truncate. If the new text is shorter than what is already on disk, the leftover bytes stay at the end of the file. When the version tag shrinks, for instance from three digits to two, the whole content is one character shorter, and the last character of the old file is left behind. I am switching to FileMode.Create, which truncates or creates the file. I prefer that to calling SetLength after the write, because it is a single change at the point where the stream is opened. I am also adding a comment there so nobody reverts it later.

The existing theory only covers tags of equal width, "<10>" to "<20>", so it never exposed the bug. I am adding a case where the kept list "<100>" with a shorter hash line becomes "<20>". The test should check that the result is exactly the expected string, with nothing left over at the end.